The form's WndProc override matches raw numbers (15, 123, 528, 513, 516) to decide which Windows messages to act on, and its doc comment repeats those numbers. Readers must look them up to know which messages they are. The checks and the comment should use the standard Windows message names, with behaviour unchanged.

WndProc acts only on messages for this form's own window and always passes them on to the base handler. On message 15 it invalidates the form and its children. On 123 it calls HandleContextMenu. On 528 it closes the MFC popup via _hwmClient.CloseMFCPopupMenu(true) when WParam is 513 or 516. Those values are WM_PAINT, WM_CONTEXTMENU, WM_PARENTNOTIFY, WM_LBUTTONDOWN and WM_RBUTTONDOWN. As bare literals they hide the intent, and the summary comment carries the same numbers.

I'll swap each literal for its Win32 name and rewrite the summary in the same terms, changing nothing else. No other file is involved, so constants with these names must be visible to the form. I still need to check whether they already exist and, if not, declare them as const ints in the class, because C# switch cases need compile-time constants. Their values must match the literals exactly, since the WParam comparisons go through ToInt64. There is no behaviour to test beyond confirming that the build compiles and that each constant's value equals the number it replaces.